The CalDAV tests create events on the shared test calendar server. When one of them fails partway through, its events stay behind. Two of the tests only clean up after every assertion has passed. The create/edit/delete test never cleans up at all. The leftovers pile up on the server, slow down later runs and can confuse tests that search events by text. Every CalDAV test should leave the server as it found it, whether it passes or fails, so one failure does not spill into later runs.

Each CalDAV test gets a fresh data folder from AppHost.NewDataFolder() and a unique marker from CalendarTests.Id(). It drives the app through AppHost.Run and then checks the server with Events(...), Put(...) and raw HTTP requests. Everything the test writes to the server carries that id in its summary or its file name, such as remote-{id}.ics and meeting-{id}.ics. The sync test and the conflict/deletion test end with Remove(id). The create/edit/delete test has no cleanup call.

The cause is plain. Any Assert that throws, or any exception from AppHost.Run or Put, exits the method before Remove(id) runs. The sync test uploads the remote and meeting events before it even starts the app. So a failure in the very first Shows assertion already leaves two foreign events behind, plus whatever "Local" and "Fail" entries the app pushed. The create/edit/delete test normally deletes its own event through the UI. If it fails after creating the event but before that last step, nothing removes it.

The fix is to move each body into a try block and call Remove(id) in a finally. I keep data and id outside the try because the finally needs id. Creating a data folder cannot leave anything on the server anyway. I considered a shared fixture or an IDisposable test class that sweeps the server after each test. But the id is local to each method, and a broad sweep could delete events that belong to tests running in parallel. A per-test try/finally keyed on the test's own id is the narrowest option and keeps cleanup next to the code that makes the mess.

There are some edge cases. In the create/edit/delete test the happy path already deletes the event, so Remove(id) often has nothing to find. I need to check that Remove tolerates an empty match rather than asserting something exists. An exception from Remove inside finally would also hide the original assertion failure, which makes failed runs harder to read. I should check whether Remove throws on HTTP errors or just ignores them. The sync test also creates a "Fail" entry whose server copy gets an RRULE added. Remove(id) has to match that one as well, which it probably does if it searches by id text, but that is worth confirming.

Nothing else has to change. The bodies stay the same apart from their indentation inside the try. The assertions, the script strings passed to AppHost.Run and the order of steps are all untouched. The trailing Remove(id) calls in the two tests that had them go away, since the finally now covers them.

No new test is needed. What matters is that after any of these three tests, pass or fail, Events(id) on the server comes back empty. A quick way to check is to break one assertion on purpose in the sync test, run it, and confirm no summary containing that id remains. The test suites that already assert Assert.Single or Assert.Empty on Events(...) by id benefit most, because stale events from earlier failed runs would otherwise break those counts.